Diagnostic requests go out by two routes. Some callers use a static helper that is tied to the station's CAN box and always sends to the physical request identifier 18DA00F1. Others use the diagnostic client's own request exchange. Every request, including the ones queued by SendRequest, should go through the client's single exchange. Then all callers share the same sending, locking and return-code behaviour, and no hard-wired static path remains.

Today SendRequest builds the SID plus data and hands it to the static CanBoxRequest. That helper clears the reply list and returns 1 when there is no CanBox or the request is null or empty. Otherwise it takes canBoxLock and calls TransmitReceive with 0x18DA00F1. The code it returns (0 positive, the NRC on 7F, 1 send failure, 2 no reply) is then queued with the reply, which is prefixed by two big-endian length bytes. Several other callers (the GBCM tool, the ALVE read loop, ExitDiagSession and a hex-request reader) call the same static helper. So the CAN box and address choice is pinned in one static place, apart from the client's Exchange. I remove the helper and route SendRequest through Exchange, which hands back a byte array through an out parameter.

That answer can be null, so I add it to the list only when present. The length prefix and the rule that codes 1 and 2 queue a null reply stay as they are. The doc comment on answers must refer to Exchange instead. The other callers change with this. The GBCM tool gets its own client instance, and the GBCM tool and the hex-request reader handle a null reply. I still need to check that Exchange serialises bus access the way canBoxLock did, and that its codes mean the same. The ALVE loop reads reply.Length whenever code is 0, so it assumes a positive exchange never yields null. A test should pin down the queued code and the length-prefixed bytes for a positive reply and for an NRC, and a null entry for codes 1 and 2.